Our tests cover an update download whose contents fail verification, but not one where the server's answer simply stops early. When the server promises more bytes than it sends, the update should fail with the usual failure message and must not leave a partially downloaded temporary file (the *.pobieranie files) in the pack folder. The local test web server cannot produce such a truncated answer today, so this case goes untested. I want it covered so that a half-finished download cannot quietly leave debris behind.

The `TestWeb` helper serves `Routes` from 127.0.0.1. For each request it writes a header whose Content-Length equals the body length, then `Connection: close`, then the body. Every answer is therefore complete, and no test can mimic a dropped connection partway through a file. The simplest way to get one is to let a test pick a path whose header claims more bytes than are sent. The client then sees the connection close before the promised length arrives, which should surface as a read error in the updater. Whether the updater really turns that into a failed run and removes its temporary file is what the new test must establish, and that code still needs a look.

I'll add a public `CutShort` string field. When the request path equals it, the Content-Length is inflated by 100 while the body stays the same. I could have used a second dictionary or a per-route option, but one field is enough for a single scenario, and it changes nothing while it is null. The match is an exact string comparison on the path, so the test has to set the full "/files/<hash>.index" form.

While I'm in this file I'll fold its three separate `namespace Security.Tests` blocks, the last two with their own local usings, into one block with the usings at the top. The tests file gets the same cleanup. The test itself sets `CutShort`, clicks update and waits for it to finish. It then asserts the failure status text and that no *.pobieranie files remain under pack.